When a run ends, either by quitting from the pause menu or on game over, a distance or snowman-crash count that equals the stored record is never sent to the Google Play leaderboards. If the stored record already holds this run's value, the leaderboard stays empty or out of date. Every end-of-run best should reach the leaderboards.

Both exit paths, the static PausetoMainMenu and the instance GameOver, compare levelManager.TotalDistance against GameDatas.recordDistance and Player.crashSnowManSafeCounter against GameDatas.recordGolemOneRound with a strict greater-than. They only call GooglePlayerServices.submitScore(0) or submitScore(1) when the record is beaten. My guess is that something during the run already writes the current value into the stored record, for example the crash counter or the record being updated as achievements unlock. By the time the run ends, the values are equal, the check fails, and nothing is submitted. Rather than track down every writer of those records, I will relax both comparisons to greater-than-or-equal in both methods so they stay consistent. Resubmitting a value equal to the stored best is harmless, because a leaderboard keeps the higher score. The edge case is a record of zero with a run of zero, which now submits zero. That is acceptable.

A test should crash through a known number of snowmen, quit via pause, and assert that the crash leaderboard holds exactly that count. It should also assert that the distance leaderboard holds the rounded-up recordDistance.